The storeroom manager page, like other client pages, reads the server base URL under its own configuration key. Which endpoint gets called therefore depends on which keys happen to be set. All three of its server calls (add, list, delete) should use the one shared base-URL key. The delete request body should use the common single-value wrapper the server shares.

Right now `HandleSubmit`, `LoadStoreroomManagers` and `DeleteStoreroomManager` each read `Configuration[WebAppServerUrl]`. Other pages use their own keys: `EnvironmentVariables.Api`, `ROUTESURL`, `ConfiguKeys.ApiAdrs` and `Common.Constants.SERVER_BASEURL_PROPERTYPATH`. Those are all moving to a single key, `oa`. The name is unclear, but it is the one the rest of the client now uses, so I read `Configuration[oa]` in all three methods. If the key is missing, `baseUrl` is null and the interpolated URL loses its host. This page has no `?? ""` fallback like another page does, and I leave that behaviour as it is.

For the delete call, the body is built from `ValueDto<int>`. I switch it to the shared `TellaZa.Common.Auth.DtoWrapper<int>`, which serializes a single `Value` property. I use the fully qualified name so I don't have to add a using that could clash with other types. Whether the `DeleteSrMgr` endpoint binds to that shape still needs a look.

A test should use a configuration that has only the shared key. It should check that add, list and delete hit the expected `/StoreroomManager/...` paths under that base, and that the delete body carries the manager id in `Value`.